The SDK tests only cover asset loading and reference counting. The rest of the avatar pipeline has no regression coverage. That means skin and per-material colours, body-shape sliders with their look-at ranges and avatar rebuild, outfit and face presets, emoji blend shapes, character optimisation and helpers, and the two texture-blend paths. Today a break in any of these goes unnoticed until someone checks by hand. The fake host fixture also lacks what those paths need. I want tests that exercise each feature end to end through the harness and fixture data rich enough to support them.

The existing SDK tests start the DIY harness, load parts from the generated bundles and check ref counts and asset library info. They never touch colours, body shape, presets, emoji, optimisation or texture blending. Each of these paths is reachable through the console commands the harness runs with Diy.Run. I want to drive them the same way, so each test covers both the command parsing and the underlying behaviour.

The fixture host is too thin for several of these paths. The humanoid bone table has no eyes. Without them, an iris-distance slider has nothing to scale, and the look-at applier has nothing to point at. I'll add LeftEye and RightEye under Head with small offsets. The head part needs a default colour so that resetting to defaults gives a known value. I'll put a DIYDefaultColor on the Face child with lit 200,144,112 and shade 144,96,72, which read as C89070FF and 906048FF. The body mesh is currently empty. A bounds recalculation would then have nothing to measure, so I'll give it two corner vertices spanning 0.5 by 1.6 by 0.3 to match the renderer bounds. The freckles texture is fully opaque. I'll make it half-transparent and clear one pixel. A blend of the 8 by 8 texture at 4,4 should then change exactly 63 pixels, which makes the logged count a meaningful assertion rather than a tautology.

For colours, I need a small helper that reads a material colour as an RGBA hex string. Comparing the strings is exact and readable, unlike float colours. The test should show several things. A skin colour lands on both Body_mesh and Head_mesh. It also serialises into the avatar JSON under its part index. A tint addressed by material index and one addressed by material name hit different slots without crossing over, so that index 0 keeps its red and its green shade even after Skirt and index 1 are tinted. Resetting to defaults restores the fixture tan.

For body shape, I'll pin the look-at curve ranges after the iris slider, and the eye's local scale. The height slider must rebuild the Animator's avatar. It must also keep the current state hash and normalised time, which is the edge case most likely to regress. For a created character, the feet must stay 0.08 above ground with Hips and HipsRef at the same height. For presets, the test checks the configured outfit names and the part values after applying an outfit and a face preset. It also checks that "apply" leaves the same meshes, and that "print" logs the avatar string.

The emoji test needs an immediate set that zeroes the other clips, then a timed transition. Partway through, the new clip should sit strictly between its endpoints. After enough frames, it should reach full weight. For Optimize, the point to pin is the timing: the reference root still exists after one frame and is gone after the second. The same test can check the helpers for springs, visibility, bounds, asset collection and ready, since they all act on the created character. The "ready" check confirms the current avatar is unchanged.

Finally, BlendTexture and BlendTextureWithJob should produce identical buffers. I'll use a hand-built 2 by 2 texture into a 4-wide buffer at offset 1,1. A fully transparent source pixel must leave the destination untouched, opaque pixels must overwrite it, and pixels outside the footprint must be unchanged. The console "blend" command then confirms the same agreement on real bundle data.